In ThicknessMaskConverter, the per-side multipliers built from the bit mask are called num2, num3 and num4. From those names you can't tell which bit drives which side of the Thickness, so reading or reviewing the converter is harder than it should be. The names should say which side each one controls, and the converter's output must not change.

The converter parses the string parameter as a binary number with System.Convert.ToInt32(parameter as string, 2). It then tests bits: 8 for left, 4 for top, 2 for right, 1 for bottom. Each test yields a 0 or 1 factor, and each side of the incoming thickness is multiplied by its factor. The existing comment says a parameter that converts to 0 zeroes every side. The only problem is naming. With num2 through num4, a reader has to match each number back to its bit and to the property it multiplies, and a swapped side would be easy to miss.

I'm renaming the top, right and bottom factors to topFactor, rightFactor and bottomFactor and updating their uses in the Thickness initializer. The bit tests, the casts and the arithmetic stay exactly as they are. I'm leaving num, the left factor, as it is. Because behaviour doesn't change, the useful test pins the mapping. A mask like "1010" should keep Left and Right and zero Top and Bottom. "0101" should do the reverse. A null or "0" parameter should zero every side.